When the query for an object's transmittal documents fails, the method carries on as though the data came back. It then reads from an empty or missing dataset and either throws or returns misleading results. A failed fetch should instead end the method with a clear failure result.

The method builds `sSQL` and passes it to `oTools.GetData` with `oDsTransDoc` and `rsErr` by reference. The result goes into `iRetVal`, but nothing checks it. The code that follows assumes the rows exist. It takes row 0 as the latest transmittal, because the query orders by TRANS_ID descending, and filters on that id. If the fetch failed, `oDsTransDoc` is probably null or has no table or no rows, so indexing row 0 throws or gives a wrong answer. The real error in `rsErr` gets lost.

I'll return -1 right after the call whenever `iRetVal != 1`, following the convention that 1 means success. This is simpler than guarding each later access, and the caller gets a clear failure code. I still need to check that callers treat -1 as failure, and what a successful call returning zero rows does. A test should force `GetData` to fail and confirm the method returns -1 without throwing.